The rectangular/circular area-type choice exists only inside the free-space-loss area extent, so other area extents and the code that configures them cannot share it. I want one area-type setting that all area extents can use, while the free-space extent behaves exactly as before: it still defaults to circular, and saved settings still load.

Today FreeSpaceLossAreaExtent declares its own nested AreaTypeEnum, with Rectangular = 1 and Circular = 2. Its m_AreaType field, the AreaType property and the DefaultValue attribute all use the nested name, and the default is Circular. Because the enum is nested, any other extent deriving from BaseAreaExtent would need its own copy or would have to reach into this class. Either way, the types would not match. I am moving the enum out to namespace scope in LibPropagation and deleting the nested one. Keeping both is not an option: inside the class the nested type would hide the outer one, and the property would still expose the nested copy.

The shared enum must keep the same names and numeric values. Persisted settings, the property grid's DefaultValue(Circular) and any integer casts probably depend on them. The default field value stays Circular. Every reference elsewhere to FreeSpaceLossAreaExtent.AreaTypeEnum breaks once the nested type is gone, so I still need to search the solution for these qualified uses and change them to the plain name. A test should pin down three things: a new extent reports Circular, both values round-trip through AreaType, and the numeric values stay 1 and 2.